When a tournament backup is restored into a different database, temporary players (IDs starting with ATMP) get new IDs so they do not clash with the temporary players already there. Their penalties and completed goals need to move to the new ID along with them. Otherwise a restored tournament can lose a temporary player's penalty and goal history, or tie those records to the wrong player. The wanted outcome: after such a restore, each temporary player's penalty rows and GoalsCompleted rows carry that player's new ID, not the old one.

The tests around here already cover restoring a tournament's match rows and the fixed players' names. There is no check that a temporary player's penalty and goal follow the player when the restore gives it a new ID. Penalty rows are keyed by player_id and GoalsCompleted rows by PlayerID. The restore code probably rewrites IDs in TournamentPlayer and TournamentMatch, but I still need to check whether it touches the penalty and GoalsCompleted tables. If it does not, those rows keep 'ATMP00001' and point at nobody, or at whatever temp player the target database already has under that ID.

I pin this down with a test first. In the source database I insert temporary player ATMP00001 into tournament 3, along with one penalty and one GoalsCompleted row for it. I back up with Backup.CreateBackup on the STA thread, inside MotionBoards.WithMessageBoxes as the other tests do. Then I open b.mdb and set TempPlayerID to 5 with Globals.UpdateControl, so the next temporary ID handed out will differ from ATMP00001. I restore with Restore(true) and assert that it returns true. After that I read the single ATMP row in TournamentPlayer and assert that it is not 'ATMP00001'. The penalty table and GoalsCompleted must each hold exactly that new ID and nothing else. Comparing against whole-table rows also catches a stray leftover row with the old ID.

Edge cases the restore fix has to respect: only IDs in the ATMP range are remapped, and fixed IDs such as '100000009' stay as they are. The mapping used for the player must be the same one used for the dependent tables, not a second allocation. The test uses one temporary player, so it will not show a mix-up between several players. The mapping should still be applied per row, and that needs a careful look when I touch the restore code.